The button indicators and labels drift out of sync the longer the app runs. Each time a binding is rebound, or labels are set up again, the code that should detach the old color-change handlers does nothing. So every press fires the color change once more than before. This piles up redundant work and log spam, and it makes the UI's reaction depend on how often things were rebound. I want each indicator and each label to respond to its action exactly once, however many times it is rebound or set up again.

Right now, `SubscribeToAction` in ButtonHandler tries to remove and then re-add handlers on `action.performed` and `action.canceled`, and `HandleReboundAction` does the same. The removals are written as fresh lambdas like `ctx => ChangeLabelColor(buttonLabel, true)`. Each lambda is a new delegate instance, so `-=` never matches the handler added before it. Each call just stacks another pair on the action. The Start comment even admits that `InitializeButtonLabelHandler` runs again after Awake and adds a second subscription per label. ButtonLabelHandler has the same pattern, so I'm fixing both together.

The fix is to remember the delegate we actually attached so it can be detached later. One option is to cache each delegate in its own field, but there is one per label and one per indicator action, so I want a keyed store. I'll add a small shared `ActionSubscriptions` type. Its `Subscribe(key, action, performed, canceled)` first unsubscribes whatever that key held, then attaches the new pair and records it along with its action. Recording the action matters: if a key gets re-pointed to a different `InputAction` instance, the old handlers are removed from the action they were really on. In ButtonHandler I key labels by the `ButtonLabel` object and indicators by `action.name`. The lambdas still capture `indicator` and `buttonLabel` as before. One thing I should check is whether a label object and an action-name string could ever collide. They can't, since they are different types sharing one object-keyed dictionary. ButtonLabelHandler gets its own instance and unsubscribes every label in `OnDestroy`. ButtonHandler probably wants the same cleanup, which still needs a look.

A test should rebind the same action several times, then fire `performed` once and assert that `ChangeIndicatorColor` runs exactly once. It should do the same for a label subscribed twice via Awake and Start. It should also check that after unsubscribing, pressing the action no longer changes the color.